Two helpers in Module1 do the wrong thing. Turning a stored handle number back into a value hands back the handle itself rather than the object it refers to. Initializing an extended map reactor disposes it instead of setting it up. Both should do what their names promise, so callers get usable objects.

The first helper builds an IntPtr from num, calls GCHandle.FromIntPtr on it, and casts the resulting GCHandle to System.ValueType. That compiles, because GCHandle is a struct, but the caller then holds a boxed handle instead of the object it pinned or allocated. The fix is to return the handle's Target. The cast to ValueType stays, so a Target that is a reference type would probably fail the cast. Callers may need a look to confirm they only store boxed value types this way. The null return when the guard fails is unchanged.

InitMapReactorEx casts its JalnoRelDMMapReactorEx pointer to the base JalnoRelDMMapReactor and calls DisposeMapReactor. That looks like a copy slip. It should forward to InitMapReactor with the same cast. Tests should check two things: a round-tripped handle yields the original value, and an initialized Ex reactor is usable rather than torn down.